The code that takes the next message off the tip dialog's queue is cluttered. It copies the entry into a throwaway local, then assigns it to the current-message field with a stray double semicolon, and reads everything from the local. I want this tidied without changing what the dialog shows.

Right now the dequeue step copies msgList[0] into a local tmp and removes the entry from the list. It then sets nowProp = tmp with a doubled semicolon and reads Title, GetFormatContent(), type, strOK and strCancel from tmp. Nothing touches tmp or nowProp between the assignment and those reads. So nowProp holds the same values, whether the element type is a class or a struct, and the local adds nothing.

I will assign msgList[0] to nowProp directly and read every field through nowProp. This also drops the stray semicolon. The remove-before-display order stays the same, and so does the switch on TYPE_ALERT and TYPE_CONFIRM. Any guard against an empty list probably sits in the code just above and is not affected. Behaviour should not change. A test should show that alert and confirm entries still display the front entry's title, content and button labels, and that the next call advances to the following message.